Breaking bricks never plays the last clip in a world's WorldBricks list, and a world with a single brick clip plays it every time. Every brick-break clip a world provides should take its turn in the rotation, so none of the authored sounds goes unheard.

Right now PlayBrickBreakSound takes the first of the five sources that is not playing, or drops the sound if all are busy. It resets currentBrickClipindex to 0 once the index is at least WorldBricks.Length - 1. So the last index is never reached. With one clip, the wrap condition is always true and index 0 plays, which happens to be the right clip. With two clips, only the first one ever plays. The fix is to compare against Length instead, so the index wraps only after passing the final valid position. The summary comment, which currently records the skipped-last-clip behaviour, needs to say the index now cycles through every clip.

The rest of the method is not touched. I still need to check that the index increments after it is used and before the next call. I also need to check what happens with an empty WorldBricks array, which would index out of range either way. A test should use two or three clips and assert that repeated calls play each clip in order, then wrap to 0. It should also check that a single-clip array keeps playing index 0.